The login form's network-type combo box no longer matches the data it is bound to. The table behind it now uses the Chinese column names 城市 for the channel id, 简称 for the display name and 服务器个数 for the service URL, but the form still looks up Rate_ID, Rate_NAME and Rate_URL. The binding and the lookups fail, so users cannot pick a network or log in. Login should work again against the current columns.

Right now the form binds cbx_netTypes to dt.DefaultView and sets ValueMember to "Rate_ID" and DisplayMember to "Rate_NAME". On login it reads drvNetType["Rate_URL"] into WebService.s_Url and converts drvNetType["Rate_ID"] into loginInfo.NetType, which also goes into WebService.s_NetType. The table the form receives from GetNetTypes now carries 城市, 简称 and 服务器个数. So the member names do not resolve, and the indexer lookups throw because those columns are missing. My fix is to use the new column names at all four places. I won't add an alias or rename columns in the data layer, because the other code that reads this data probably already expects the Chinese names. The comment that says the channel id comes from Rate_ID needs the new column name too.

The id is still read with Convert.ToInt32, so 城市 must hold an integer even though its name suggests text. I still need to check that, and that 服务器个数 really holds the URL. SetORGUIDDesc picks the saved NetType again on the next load, so the stored value has to keep the same meaning. A test should bind a table with these columns and confirm the display text, the selected value, s_Url and the NetType that gets saved.